Ctrl+U ("undo/reset to the last update") does not work on the High Frequency calibration dialog (frmCalibHF) or the Cruise Tracks dialog (frmCalibTrack). After editing a station and pressing Ctrl+U, then confirming, the row should go back to its state from when the dialog opened or from the last OK. That should cover the parameter, averaging, group and data file for HF, and the name, date, parameter and data file for tracks. It should also cope with stations added since then. Today the reset fails or puts the wrong values back, so the undo cannot be trusted.

The `dgvData_KeyUp` handlers in both dialogs loop over every grid row and copy fields back from `m_model.CalHF` or `m_model.CalTrack` by row index. They look cells up by names like "Name", "X", "Depth", "FileName", "Param" and "Info". The grid's other code uses names like ColID, ColX, ColZ, ColFile, ColPar and ColDate. A lookup by a column name the grid doesn't have probably throws, so Ctrl+U likely breaks before anything is restored. Even if those names resolved, the values are wrong. HF writes `FileData` into the parameter cell, and Track writes `Params` where the bound value is `ViewParID`. Nearly every value also goes through `ToString()`, which is wrong for numeric columns bound to `Station` properties.

The loop runs to `dgvData.Rows.Count` only. If the user has added stations since the last OK, the index passes the end of the model list and fails. I want to bound it by both counts and leave the extra rows as they are. Trimming or deleting them would be a different feature from "undo edits". I'll switch to the real column names and assign the typed values directly, with `Z` rather than `Depth` for HF and `ViewParID` for the parameter. The Track date column shows `Info`. Both dialogs get this fix together since the pattern is the same. The HF handler's remaining fields, such as averaging and group, need the same check further down the handler.

This file already has a test of this kind for another dialog: it edits `stations[0]`, invokes Ctrl+U through reflection with a Yes dialog stub, and asserts the old tuple comes back. I'll add one per dialog. For HF, the station sits at the centre of a real grid cell so the form accepts it. The test changes `ViewParID`, `Ravg`, `GrpID` and `FileData` and expects "1301", 2f, 3, "a.dat" back, which pins down the float type of `Ravg`. For tracks it changes `Name`, `Info`, `ViewParID` and `FileData`. The HF test reads `frm.m_CalHF` directly, so that field has to be visible to the test assembly, and that still needs a look. The Track test reaches `m_CalTrack` through reflection as a `BindingList<Station>`.

Each test sets `CurrentCell` to ColPar before invoking the handler, because the key handler probably depends on the current cell. It calls `grid.Refresh()` after the edits so the cells show the edited values. The restore only writes cells whose current value is non-null, so the fields the tests change have to be populated in the grid. The tests don't yet cover rows added past the end of the model list. That would be a useful follow-up.